Several scripts use confusing or misspelled local and field names. In the bomb's explosion coroutine the spawned effect is called nukeExplosionExplosion, with the word doubled, and similar clumsy names appear elsewhere. These names make the gameplay code harder to read and search. Clean them up without changing any behaviour: spawn position, scale, facing and destroy timing all stay as they are.

In Bomb's SpawnAndDestroyExplosion, the spawned Transform is named nukeExplosionExplosion. The coroutine instantiates _SwS.Explosion half a unit below the bomb and turns it to face the main camera. It scales it to 0.13 and schedules timed destroys after 0.2 seconds for both the GameObject and the material copy created by reading renderer.material. The comment explains why: the bomb may be destroyed in the same frame, which ends the coroutine, so the destroys cannot wait for the yield. I rename the local to nukeExplosion and leave every expression and both comments untouched. Renaming is all this calls for. I am not restructuring the coroutine, because the timed-destroy pattern is deliberate.

The same cleanup runs across the project. BulletEnemy has NuclearExplosionExplosion, and EnemyAImovement has RandomI, _i, birdOfPrayDropfloat and smoke4. PlayerHealth has emmiter and obj, SpecialWeaponScript has ShieldSpeccs, GunSpeccs and rotation, and SelectMissionButton has SystemVodoo. All of these get clearer names. These are private or local, so no callers break. I still need to check for string references, such as SendMessage or Invoke targets, that might name a method being renamed. There is nothing new to test. The game should simply compile and behave identically.